The audio singleton is spelled "AudioManaqer", with a q where the g belongs. The misspelling is in the class name, in the GameObject that GameRoot creates for it, and in every call site. Tests have to address it as "GameRoot/AudioManaqer" in their dump commands. That is confusing to read, hard to search for, and a trap for anyone who types the obvious "AudioManager". Please rename it consistently to AudioManager everywhere: code, scene object, docs and tests.

The class is used from many gameplay scripts, including BoxManager, BulletView, EnemyController, BuildBase and StationWnd, all through static calls like AudioManaqer.Play and AudioManaqer.PlayRes. The test harness's BuildFirstScene adds a child called "AudioManaqer" under GameRoot and attaches the component to it. Tests in CoinTests and MenuTests then dump that path to read "playing=..." state. The typo is a single letter, so it survives casual reading, but it leaks into object paths that tests depend on.

I'll rename the type itself, every static call site, the child object name in BuildFirstScene, and its doc comment. A compatibility alias under the old name would only keep the typo alive. The object name matters as much as the type name. If the scene still built "AudioManaqer" while the tests dumped "GameRoot/AudioManager", the dump would find nothing, and the assertions such as "playing=Upset" and "playing=Water Drop@Music" would fail. So the tests' dump strings and the IndexOf/After markers must change in lockstep. In CoinTests the marker used to slice output must exactly match the command text, or Substring gets a -1 index. Other files probably reference the name too: prefabs, scenes, and the script file name, which Unity ties to the class name. I still need to grep for any remaining "Manaqer" occurrences. The existing tests need no new assertions; passing them under the corrected paths pins the rename down.